The service host that starts ecServiceInspector does not work under Mono. Mono has no Windows service control dispatcher, so the current start path fails there. On Mono, a start through mono-service should run the service, and any other start should fall back to the desktop UI.

StartService currently creates an ecServiceInspector and calls ServiceBase's non-public Initialize through reflection. That lets it hand the instance to the native dispatcher without ServiceBase.Run, and it reports failure so the caller can open the desktop UI. On Mono there is no such dispatcher, and those internal members probably do not exist either, so this path cannot work. I add an early branch when Type.GetType("Mono.Runtime") is non-null. If the first command-line argument ends with "mono-service.exe", I call ServiceBase.Run and return true. Otherwise I return false, and the caller shows the desktop UI. The Windows path stays as it is.

The other hosts in this change detect mono-service through the non-public static field ServiceBase.RunService instead. I test the process name here. It is a simpler check, but it ties the result to the exact executable name and its casing, and a differently named host would be missed. A test should pin both Mono outcomes: under mono-service the service runs and the result is true, and a plain mono start returns false without touching the reflection path.